The user order list page misbehaves when filtering by pay date and paging. An order paid on the chosen end date is left out, because the end date is treated as midnight rather than the whole day. A search that matches nothing leaves the old results on screen. After a new search the page-jump dropdown still lists the old page numbers, and a current page past the new last page breaks paging. The "set" value in the first/previous/next/last links is also not carried through reliably. Filtering and paging should give correct, consistent results after every search.

The query is built as a string. When an end date is given, the code adds a condition PayTime<= the value of Convert.ToDateTime(endDate.Text). A date typed without a time parses to midnight, so any order paid later that day fails the condition. This happens in three places: the start-and-end branch, the end-only branch, and a second place further down that builds the same filter, probably for another handler. I want the end date to include its whole day, so I compare CAST(PayTime AS DATE) against it. The start bound stays as PayTime >= start, because midnight is already the right lower edge. I could add one day to the end date and use a strict less-than, but the cast keeps each condition's shape the same and is easy to repeat in the other pages that build this filter the same way.

After the query runs, Bind(dt) is called only when dt.Rows.Count > 0. An empty result therefore never reaches the grid, and the previous page of data probably stays visible. Worse, a null table would throw on Rows.Count. I change the guard to dt != null so that an empty table is bound too and the grid clears. Bind needs a look to confirm it works with zero rows.

Inside Bind, showCurrentPage comes from the request and goes straight into MyPg.CurrentPageIndex. After a narrower search the old page number can be past MyPg.PageCount, and the paged source then shows nothing or misbehaves. I clamp showCurrentPage to PageCount before setting the index. One edge case needs checking: what PageCount returns for an empty source. If it can be zero, the index becomes -1, and I must confirm that the paged data source copes with that.

The page dropdown is filled only when !Page.IsPostBack. A search is a postback, so the list keeps the page count from the first load even though sheetnum has changed. I clear DropDownList1.Items and rebuild it on every bind, then set SelectedValue to showCurrentPage. The clamp matters here as well: without it, SelectedValue could name a page that is not in the list, which throws.

The first, previous, next and last links copy Request.QueryString["set"] into the href as it is. Any value with characters that have meaning in a URL would be split or lost. I wrap it in HttpUtility.UrlEncode so it arrives back unchanged. The manage pages for pay lists, doff management and all-pay get the same treatment where they apply: clamp, rebuild the dropdown, and carry their uid parameter through the links and the dropdown redirect. The add-on page also clamps its form-posted page and drops the Rows.Count > 0 guard. The files should stay consistent.

Tests should cover these cases. An order paid in the afternoon of the end date appears for both the range filter and the end-only filter. A search with no matches shows an empty grid, not stale rows. Requesting a page beyond the last one lands on the last page. After a search that changes the page count, the dropdown holds exactly one entry per page with the current page selected. A "set" value containing an ampersand or a space survives a click on each paging link.